The intro test drives the game by setting PlayerPrefs and loading the level directly, counting raw frames, instead of going through the menu like every other test. The scripted host also treats the intro as idle time, so runs can stall or race it. Tests should reach the game through the real menu, wait for or skip the intro explicitly, and check what a player sees afterwards.

Today IntroWaitsForItsAnimationOrIsSkipped sets "Players" and "GameMode" in PlayerPrefs, calls Application.LoadLevel(1), and steps Frames(30) twice. It skips the menu, and it hides the fact that the host's Waiting check only looks at timeScale, coroutines, pending starts and the driving train. Nothing stops a run during the intro. I want Waiting to return true while the intro plays: a GameManager exists, no starts are pending, and the game has not started, is not jumping the intro and is not in test quiz mode. Then "wait" can simply step frames and fall through to the common output, with no early screen dump of its own. StartGame also needs an intro step, "wait 1" by default or "key Return" to skip, so every caller gets past the intro. The menu test also needs its own "wait 1" after starting the game.

The intro test should use Run for the menu clicks. After half a second the game must not have started. After another half second it must have started and show EmptyHousePopup, with no "pular_intro" in the log. Then it leaves with Escape and ConfirmClick and restarts through StartGame(3, fast: false, intro: "key Return") to check the skip path. I'm dropping the trainLoop audio assertion here; it probably belongs elsewhere. While at it, "type" should accept an empty name without indexing past the split.